The XM101 calibration screen lacks test coverage for what a technician does after logging in through the manager login. Reading the zero values, sending the sensor-exchange command for a chosen model, and writing then reading back the serial number are all untested. Without a test, a regression in any of these could corrupt instrument calibration and go unnoticed.

The XM101 tests open a file, go online and exercise forms, but nothing walks through the calibration form once the login has unlocked it. I want one test that drives the whole flow a technician uses. It opens the form from MnuCalibracao and logs in through the shared DM310Tests.CalibrationLogin helper, passing the XM101 form's own logger button and credential fields, so the login logic stays in one place. It then checks that gbCalibracao becomes visible. Next it seeds the simulated registers &HCA03 and &HCA05 and clicks cmdZero. The 10 V zero is stored as 65486, so the test confirms the form reads it as a signed value and shows -50, and shows 30 for the 5 V zero.

For the exchange command, I select optXM101_BI, send it, and assert what the instrument register &HCA33 holds afterwards. I expect the BI code 14 in the high byte, so 14 * 256, but I still need to check that this encoding matches the command layout. For the serial, a write followed by a read-back is the only meaningful check. So I set 2345, send it, reset the control to 0, read it back and expect 2345 again. Every click needs ModelJobs.RunQueue before its assertion, and the form is closed before CloseFile so the next test starts clean.